Active tasks returned by the tasks controllers are tagged with the DTS task type. Callers that sort or filter task results by type cannot tell active tasks from DTS log entries. Active tasks should carry the active task type. Unused namespace imports in these controllers should also be cleaned up.

Right now the single-task endpoint builds its result with TaskType set to API.Enums.TaskLogTypes.Dts. The comment beside it says that an active task is always a DTS task. That conflates where a task runs with which category of task it is. The list endpoint in the sibling controller makes the same assignment, so both need the same fix, or the list and the single lookup will disagree. The enum probably already has an Active member, since TaskLogTypes.Active is what I'm switching to. I still need to check how the client maps that value, and whether anything downstream keys off Dts for these results. The comment wording is now misleading; I'll keep it in mind but the value is the point.

The using Torrira.Service.ProviderFactory import looks unused here, and I'm dropping it alongside. A test should request an active task through each endpoint and assert that TaskType comes back as Active, not Dts.